Parts of the doll-tab screen code are harder to read than they need to be. Two BigValue earnings fields are initialised to zero through a needless explicit cast. The counter that fills the doll name labels has a cryptic name that is easily confused with the inner loop's j. I'd like this tidied so the code reads plainly, with no change to what players see or earn.

The fields m_lEarnPerMin and m_lMultiEarnPerMin are initialised as (BigValue)0. The cast only adds noise if BigValue accepts a plain integer implicitly. I still need to confirm that BigValue defines an implicit conversion from int. If it only has an explicit one, dropping the cast will not compile, and the cast has to stay. In the tab refresh, j_2 starts at 0 and is incremented once per doll. It indexes m_dollsNameList, so it is really the label slot for each doll on the current tab. Right below it sits an inner loop over skins using j, and the name j_2 makes the two look related when they are not. I'll rename it to nameIndex.

I could instead compute the slot from the outer index, as i minus nextRangeBeg. I'd rather keep the counter. It is obviously equivalent, and it doesn't depend on how the outer loop bounds are written, including the clamp of nextRangeEnd to m_iMaxDollsNum. The sibling cleanups in other screens are the same kind of work: a parameter rename, stray semicolons, and magic ad numbers replaced by VideoAdsType members. Nothing here should change behaviour. A check should confirm that each tab, including a partly filled last tab, shows the same doll names in the same slots, and that both earnings values still start at zero.